The scripted test host can click buttons, type text, go back and wait, but it cannot drag one item onto another object. That leaves drag-and-drop interactions untestable through the command script. Scripts should be able to say "drag NAME ONTO", and the help text should list it.

The command switch handles "click" by finding a tk2dUIItem by name with Find and calling SimulateClick(). It reports an error when the item is missing. "type" works the same way for a tk2dUITextInput. Nothing covers dropping an item onto a target, so I'm adding a "drag" case. It finds the dragged tk2dUIItem from the second word and the target Transform from the third. Missing words fall back to an empty name, the same pattern "type" uses. The error message has to say which lookup failed: "button" when the item isn't found, "object" when the target isn't. After that the case falls through to Settle() like the other commands.

To perform the drop I'll give SimulateClick an overload that takes the target Transform. A separate drag API would also work, but the overload lets the existing press/release simulation be reused with a different release point. That overload lives in tk2dUIItem and still has to be written. The default help string also gets the new command. A test should check that a valid drag moves the item onto the target, and that each kind of missing name returns its own error.